In the pet display, two things go wrong when the pet is refreshed repeatedly. First, when a pet with a different resource is loaded, the previously shown pet stays visible, so two pets can be on stage at once. Second, without a light plate the pet's model drifts 60 units lower on every refresh. Only the current pet should show, and it should always sit at one fixed height.

Today the loading code pools pet objects by resource path and assigns curPet to whichever object it just got. It never touches the object curPet pointed to before. When the resource changes, the old pooled object stays active next to the new one. The fix is to deactivate the previous curPet's gameObject before reassigning, but only if it is a different object. When the same pooled object comes back, hiding it would make the pet vanish. The drift has a similar cause. The no-light-plate branch reads polyGo's current localPosition and subtracts 60. Because each call starts from the already lowered value, the offset stacks, and the existing comment even says so.

I could try to undo the offset when a light plate is present, but that still depends on call order. Instead I record polyGo's localPosition once in Start, next to where petPosTransform is set, and always lower from that stored value. That makes repeated calls idempotent. This relies on RefreshPet not running before Start, which the existing comment already requires. I haven't checked whether the light-plate path restores polyGo's position itself, so that still needs a look. A test should refresh several times without a light plate and confirm the y-position stays 60 below the scene value. It should also switch resources and confirm exactly one pet object is active.